In the stun effect's activation, the configured minimum and maximum remain times are held in locals named `configDataToFloat` and `num`, which say nothing about their role. Rename them so the random-duration line reads clearly, with no change in behaviour.

When `ActiveStatusEffect` runs, the base stores the passed duration. Then this class reads `CON_STUN_REMAIN_MIN_TIME` and `CON_STUN_REMAIN_MAX_TIME` from `LFMasterData` and overwrites `mStatusEffectDuration` with `UnityEngine.Random.Range` between them. The existing comment already explains that the caller's duration is ignored. The trouble is only readability. `configDataToFloat` and `num` hide which local is the lower bound and which is the upper, so the `Range` call is easy to misread or to swap. I am renaming them to `minTime` and `maxTime`, matching the config keys. I'm also dropping the stray difference where one local was declared without the same naming care.

This is purely a rename within the method. The argument order to `Range` stays min-then-max, the config keys stay the same, and the override of the caller's duration stays exactly as it is. I'm not touching the effect path or the boss branch that follows. No new test is needed beyond confirming that the stun duration still falls between the two configured values.